In GetLiveBuffsFrom, the local list is called the generic name "result". A reader has to check the filter to learn what it holds. It should be named for its contents, the live buffs from a prefab, so the method reads clearly. Its behaviour must stay exactly as it is.

GetLiveBuffsFrom builds a list and returns it. For a null prefab the list is empty. Otherwise it holds every entry in _buffBehaviourList that is non-null, whose SourcePrefab equals the given prefab, and where HasExpired() is false. The local is called result, which tells a reader nothing about what it holds. The doc comment speaks of live buffs, so naming the variable liveBuffs makes the code match that wording. I could instead leave the name alone and add a comment, but a rename costs nothing and reads better.

This is purely a local rename. I change the declaration, the early return for a null prefab, the Add inside the loop, and the final return. The null guard, the filter conditions, the return type and the "always returns a list" promise all stay the same. Callers are unaffected because a local's name never leaves the method. No new test is needed. Any existing tests of the null-prefab and expired-buff cases should still pass as they are.